Looking up a product in the inventory grid is unreliable. When the lookup finds nothing, the grid's auto summary stays switched off afterwards, so totals disappear. Searching by product name, used when product codes are turned off, never matches because the filter it builds is malformed. Any name, code or search key that contains an apostrophe makes the lookup fail with a filter error. The lookup should match names correctly and handle apostrophes in every field it searches. The summary should be turned off only while a found product is written into the row, and left as it was otherwise.

Today the handler reads the product and item code from the current row of dgvInventory. It loads candidate products into dvProducts and then narrows them with a chain of RowFilter expressions. It tries ProductName or ProductCode first, depending on UseProductCode. If those match nothing it falls back to CLanguage and PLanguage, both with a "0x" prefix, then SearchKey, then ProductCode again using the Product cell. After loading dvProducts and before applying the filters, it saves ShowAutoSummary into showAutoSummary and sets the grid's ShowAutoSummary to false. The comment says the value is restored only on the path that fills the row. So whenever the lookup ends without filling the row, the grid is left with its summary hidden.

The name lookup is broken on its own. The ProductName filter wraps the cell value in General.Val. That probably turns a text name into a number, so it would not match a name. The expression also opens a single quote and never closes it, so it cannot match a real product name. Every other filter puts the raw cell text between single quotes. A value with an apostrophe in it, which is common in product names, ends the string literal early and makes the filter expression invalid.

For the summary, I'll keep saving showAutoSummary at the top, because the fill path needs the original value to restore it. I'll move the switch to false into the else branch that writes ItemCode, UnitName, BarCode and the other cells from dt.Rows[0]. That way the switch-off and the restore sit on the same path. Paths that don't fill the row never touch the setting. I prefer this to adding a restore on every early path: one place to switch it off is easier to keep correct than restores spread across the method. I'll update the comment to say the summary is both switched off and restored only on the fill path.

For the filters, I'll build the ProductName expression the same way as the others: the cell text in quotes, with a closing quote, and without General.Val. In every RowFilter that includes user text (ProductName, both ProductCode variants, CLanguage, PLanguage, SearchKey) I'll double each single quote, which is how a DataView filter string literal takes an apostrophe. The "0x" prefix on the language filters is unclear to me, so I'll leave it as it is and only escape the value after it. Nothing outside this method needs to change for this. The strWarehouse argument passed to GetProductsForPurchaseTransactionsByCode is a separate query and not part of this fix.

Tests should check four things. First, with UseProductCode false, entering an exact product name fills the row. Second, a name or code containing an apostrophe resolves without a filter error, both on the first filter and on the SearchKey and ProductCode fallbacks. Third, a lookup that matches nothing leaves ShowAutoSummary at the value it had before. Fourth, a successful lookup ends with ShowAutoSummary back at its original value.